In the giant's mesh, the nose and tail cap points sit at absolute z positions. The rest of the body is probably built centred about its middle, so the end caps are offset from the body and the fans stretch or gap. The caps should line up with the recentred body.

The body is built as rings of vertices joined by quads through the an index table. After that, two apex vertices close the ends: nose at z 3.58 and tail at z -2.72, both coloured slate. Each gets a triangle fan to the end ring, and the two fans are wound in opposite directions so both caps face outward. The apexes use raw z values. The rings are probably already shifted by GiantMidZ, which would explain the mismatch; I still need to check where the ring z values are computed. The fix is to subtract GiantMidZ from both apex z values so they sit in the same frame as the rings.

The y offsets and fan winding stay as they are. A test should confirm that the nose z minus the tail z is still 6.3. It should also confirm that each apex lies just beyond its nearest ring along z, and that the mesh bounds are centred close to z 0.